Themed card captions in the grid look wrong. Their background picks up the shell's explorer-bar group styling, when it should be a plain flat, bordered look. Also, when a card row's caption is re-initialized, its text can keep stale alignment and layout from the previous drawing. Captions should align and render correctly every time they are refreshed.

When themed, the card caption element asks ThemedExplorer to draw a NormalGroup background. That path uses the shell style's pictures, which is not the flat bordered look a card caption wants. I want a background type that draws the EBP_NORMALGROUPBACKGROUND theme part directly. It gets its own enum value instead of a change to NormalGroup, so other callers of NormalGroup keep their current rendering. That value has to be added to ThemedExplorer, mapped to that part, and kept out of the shell-style branch, the same way Header already is.

When the caption element is reused, the existing TextUIElement only gets its Text updated. The old comment assumed the alignment stays Default and no metrics are cached. The text element does cache text size, area and characters rendered, though. So I resolve any Default HAlign and VAlign to the alignment the parent appearance gives, falling back to Left/Top, and then dirty the metrics so layout is redone. One catch: the alignment is only resolved while it is Default, so a later appearance change won't be picked up. That needs a look. A test should refresh the caption after an alignment change and check where the text is drawn.